When the league data includes a facility with no name, the facility picker breaks. Both the sectioned list and the prefix search fail on it. The screen should still open and filter normally, so an event's location can be chosen when some facility records lack names.

The grouping code sorts each section with t.Name.ToUpper(). The search filter calls x.Name.ToLower().StartsWith(searchText.ToLower()). Both dereference Name directly. A FacilityDto that comes back with only an ApiId and a null Name therefore throws a NullReferenceException as soon as the list is built or filtered. The grouping key probably needs a look too, since it also likely derives from the name. I'll coalesce Name to string.Empty at each use. I won't filter nameless facilities out up front, because that would change what the unfiltered list shows. An empty name sorts first in its section, and it never prefix-matches a non-empty search, which is the behaviour I want.

The test should add a facility with only an ApiId and open the location list. After typing "ce" into the search view, only "Cedar Ridge Sports Park" should be listed, with no second entry, and the later screens should still behave as before.